The inventory material picker has three faults. Adding a material by the direct one-unit path records the wrong stock quantity, which is probably zero, instead of the material's own stock. The category menu layout crashes when the category collection is empty instead of simply doing nothing. Selecting a category that sits below the top level lists none of its sub-categories' materials, because only top-level categories are matched. Adding a material should carry the correct stock, an empty menu should be tolerated, and a nested category should list the materials of its children.

In the direct add path, `query` is set to a freshly constructed `BranchInventory`, so the `query==null` test is never true. `stockQuantity` always takes `query.Quantity` from an empty object, probably its default of zero, and never falls back to `currentMaterial.StockQuantity`. No branch lookup happens here, so I make `query` an explicitly null `BranchInventory`. The existing conditional then picks the material's own stock, and the expression stays ready for a real branch lookup later.

In the menu-height code, `categoryCollection.First()` throws on an empty collection, even though the very next line already checks `menuChrild` for null and returns. Changing it to `FirstOrDefault()` makes that guard do what it was written for.

The material filter looks up the selected category with `materialCategoryList.FirstOrDefault(c => c.Id.Equals(category.Id) && !c.IsAll)`, which only scans the top level. A category selected from a sub-menu is never found, `temp` is null, and its children's materials are skipped. I replace this with a recursive depth-first search over `ChrildMaterialCategoryList`. It skips `IsAll` entries, as the old predicate did, and does not descend into them. It returns the first match by `Id` and treats a null child list as empty. I keep a plain recursive helper rather than flattening the tree into a list first, because a search that stops early is enough here and the trees are small.

Tests should check four things. A direct add passes the material's `StockQuantity`. An empty category collection does not throw. Selecting a second-level category gathers its non-`IsAll` children's materials. An `IsAll` node with a matching id is not returned.